Several shared types and services used by the spin button inside G07 are being moved to readable names: the size type becomes Quaratia.SizeD, the 2D point becomes Geometry.Vector2D, the inset rectangle becomes Quaratia.RectD, the path helper becomes PathData, and the shift-key query moves to AppRuntime.AppHost. Once the old namespaces go, this file no longer builds. The spin button should compile against the new names and behave exactly as it does now: same insets, same arrow drawing, and the same ten-times step while Shift is held during a repeat.

The spin button in G07 imports the cxuS and Vxq4 namespaces for its size and point types and declares Insets as QxQd.SxQx. Its repeat step asks nvU.jvX.sv3K() whether the modifier is down and multiplies the delta by 10.0 if so, checking again on every step. Draw fills each half and paints an arrow through rxAc.FxAB.omck, once at 0 degrees and once at -180. All of these point at names that the surrounding rename retires, so the class has to follow.

Elsewhere in the codebase the same rename is written with fully qualified global::Quaratia.SizeD and global::Geometry.Vector2D at every use. Here I would rather keep the short names UxuM and vxqL as using aliases bound to the new types. The rest of the file, for example IsInUpperHalf(vxqL point), then resolves unchanged and the edit stays small. Writing the aliases with global:: keeps them from resolving against anything nested under R0q or a sibling namespace that happens to share a leading segment such as Quaratia. Insets is only declared once, so I spell it out directly as global::Quaratia.RectD rather than adding a third alias.

The shift check becomes AppRuntime.AppHost.IsShiftKeyDown. This is a property read, not a method call, but it still runs on every repeat step, so a user can press or release Shift in the middle of a repeat and the step size changes right away. The factor of 10.0 and the null-conditional call on target stay as they are. In Draw only the helper's container name changes, to PathData. The rectangles, offsets and rotation angles stay identical, so both arrows render in the same place.

Other references to the old namespaces in this file and in other partial parts of G07 probably need the same treatment, and I will check that nothing still imports cxuS or Vxq4 or calls nvU.jvX. A test should confirm that a repeated step with Shift held applies ten times the delta and without it applies the plain delta. It should also confirm that the up and down arrows are still drawn in the upper and lower halves.